The take-pictures page builds its cancel prompt and its picture confirmation prompt on the confirm dialog by naming each argument. Those names probably no longer match the dialog's constructor as it is being reworked, so the page would stop building. Both prompts should keep showing the same texts and the same "CONFIRM" button.

Today btnCancle_Clicked pushes a ConfirmDialog using the named arguments title:, text: and buttonText:, passing takePicturesVM.Resources["CancelExitOrigin"] for both title and text. The picture confirmation at the end of the later handler does the same with "ConfirmTakePicture". In each handler, a MessagingCenter subscription on "IsConfirm" waits for the answer, and the handler unsubscribes itself so the dialog is not handled twice. The ConfirmDialog constructor is probably changing alongside the new loading flow, and if its parameter names change, these named calls no longer compile. I can pass the same three values by position instead. Renaming the labels to whatever the new parameters are called would keep this page tied to those names again. Positional arguments depend only on order.

That is the real risk. All three values are strings, so if the new constructor orders title, text and button differently, positional calls would still compile but put the wrong text in the wrong place. Before relying on this I need to check the constructor's parameter order and any overloads. Both call sites must change together. A test should open each prompt, read lblConfirmMsg and check that it holds the expected resource text. It should also confirm that answering the dialog still reaches the "IsConfirm" subscriber exactly once.